Adding a second action that has no key to a DisplayableObject action list throws an ArgumentException saying the key already exists. Only real, non-empty key collisions should be rejected. Keyless actions are legitimate and should be allowed to coexist in the same list.

OnInserting enforces unique keys by calling GetActionByKey(value.Key) and throwing an ArgumentException if it finds a match. When an action is created without a key, its Key is Nothing. The lookup then probably matches any earlier keyless action already in the list, so the second keyless insert throws a misleading "key '' already exists" error. Uniqueness only means something for actions that actually have a key.

The narrowest fix is to skip the duplicate check when value.Key is Nothing and keep the throw for real duplicates. I could change GetActionByKey so it never matches Nothing, but other callers may depend on its lookup behaviour. Guarding at the insert site keeps the change local. An empty string still counts as a key and is still checked. Tests should insert two keyless actions with no exception, and insert two actions with the same non-null key and expect the ArgumentException.